A scheduled job can run more than once for a single scheduled time. The scheduler compares times only to the minute, so every polling pass within that minute matches again. Each job should run exactly once per scheduled occurrence and still fire on later occurrences.

Today TaskService walks JobList, works out each job's next run time, and adds the job to OpList when that time and now, both formatted as "yyyy/MM/dd HH:mm", are equal. The comment already says this is minute precision: a run time of 10:05:40 matches any pass from 10:05:00 to 10:05:59. If the loop polls more than once in that window, the same job goes into OpList again and again. That window is the cause of the duplicate runs. I'd rather not tighten the comparison to seconds, because a slow or late pass could then miss the run entirely.

Instead I'll keep a per-job record of the last run time that was queued, a Dictionary<Job, DateTime>. A job is queued only when the minute matches and its recorded time differs from the current computed time. Then I store that time. The next occurrence is a different DateTime, so it still fires. One caveat is that Job is used as a key, so this relies on reference equality unless Job overrides Equals; that still needs a look. A test should poll repeatedly within one minute and assert the job is queued once, then advance to the next occurrence and assert it is queued again.